When an admin edits a Package Amenities Master record and uploads a new small or large icon, the old icon file is deleted from disk before the update has been saved. If anything fails afterwards, such as the other icon being rejected, the upload failing or the edit throwing, the record still points at an image that no longer exists, and the amenity shows a broken icon. Old icon files should be removed only once the record has been updated with the new ones. A failed edit should leave the existing images in place.

Right now the save action copies the stored SmallIcon and LargeIcon from objPackageAmenitiesMaster onto cms_Package_Amenities_Master, so that object holds the old file names. For each icon that passes IsFileTypeValid, when PAMId is non-zero and an old name exists, the action deletes the old file under wwwroot/Uploads/CMS_Image/PackageAmenitiesMaster/Small or Large. It then uploads the replacement through PackageAmenitiesMasterBAL.UploadImage or UploadHeaderImage. Only after both icons are handled does it reach the branch that calls PackageAmenitiesMasterBAL.Edit.

The problem is the order. The old file is gone before we know whether the edit will commit. Say the small icon is valid and the large one fails the type check. The else branch for an invalid type probably reports an error and stops, but by then the old small icon has already been deleted while the database still references it. The same happens if an upload or Edit throws. The file removal is irreversible and the database write is the step that can fail, so the removal has to come last.

I'll split the decision from the action. Inside each valid-upload block I only record whether an old file should go, using the same condition as today: PAMId != 0 and the old name on cms_Package_Amenities_Master is not null. That yields two booleans. Then, right after new PackageAmenitiesMasterBAL().Edit(objPackageAmenitiesMaster) returns in the edit branch, I run the existing path-building and File.Exists/File.Delete logic for whichever flags are set. I keep that logic unchanged so the paths resolve exactly as before. If Edit throws, control never reaches the deletions, which is the point.

I could also have wrapped everything in try/catch and tried to delete the newly uploaded files on failure. That is a bigger change and introduces its own cleanup failure modes, so I'm not doing it. Orphaned new uploads after a failed edit are harmless compared to a missing live image. The deletion stays only in the edit branch because both flags require a non-zero PAMId, and the add path never has an old file to remove.

There is one edge case to check. The old delete ran before the upload, and the new one runs after it. If UploadImage or UploadHeaderImage could ever write a file with the same name as the previous icon, deleting by the old name would now remove the freshly uploaded image. I need to look at how those upload helpers name files and confirm they produce distinct names. The old value has to be read from cms_Package_Amenities_Master, not from objPackageAmenitiesMaster, because the latter is overwritten with the new name. That was already true and stays so. Nothing outside this action needs to change.

Tests should pin down four cases. First, a successful edit with both icons replaced removes both old files and keeps the new ones. Second, an edit where one icon is valid and the other has an invalid type leaves the old valid-type icon file on disk. Third, an edit where Edit throws deletes nothing. Fourth, adding a new record never tries to delete anything. An edit that uploads no icons should also leave existing files untouched.